When the master app launches the story logged in with a family token and an avatar id, that child's avatar should be chosen straight away, with no PIN prompt, and the app should land on the dashboard. Today this automatic choice never happens. Afterwards, tapping the avatar frame must still open the panel, and switching to another child must still ask for confirmation.

Right now `AvatarPanel` broadcasts "ChooseAvatar()" to the current avatar. `BroadcastMessage` matches the method name exactly, so the parentheses mean no receiver ever gets the message. The existing comment says as much. So the master app's avatar is never chosen automatically. The fix is to broadcast "ChooseAvatar". But that alone would make the panel auto-choose whenever it has a `currentAvatar`, including when a user opens it to switch profiles. That would skip the confirm step. So I gate the broadcast on `Registry.autoChoose`. I still need to check where that flag is set and whether it is cleared after the first choice. Probably it should be, or later panel openings would auto-choose again.

The test starts with `--master`, `logged`, `--token`, `--users` and `--avatar p1`, then runs for 2 seconds. It asserts that the only scene requested is ContainerDashboard and that `Registry.avatarID` is "p1". It then taps the avatar frame, runs again and taps "Leo". It checks that a ConfirmPopup appears, which shows the panel still opens and a switch is not made silently.